Density plots do not honour the contour background the user picks. Whatever is chosen through SetBackground (Density, Special or White), a contour plot draws the same way, because the engine throws the choice away. The user wants Density to fill every event pixel with its band colour. Special should draw the events below the lowest contour as plain dots in the default event colour and leave the pixels inside the contours empty. White should leave the background empty. Manual band thresholds also need to be pinned down as the upper bounds of their bands, so that the plot and the engine agree.

The colouring object already stores the algorithm type, auto mode and contour mode through plot.Change actions. The background action is different: it is wired to plot.Change with an empty body. The call triggers a recompute but records nothing, so the pixel pass that colours a density plot cannot branch on the background. The fix starts there. The colouring needs a background field, defaulting to ComputeEngineContourBackground.Density, that the action sets. The density path in the plot's pixel computation then has to read it. I still need to look at how that path picks band colours and builds contour edges, so I know where Special and White should cut in.

My understanding of the three modes comes from what the plot side expects. Density keeps the band colours on every pixel, including those below the lowest contour, and still returns the edges. Special leaves the pixels inside the contours transparent (0) and draws the events below the lowest contour in the default event colour. White draws no events at all. Leaving the pixels 0 is a cleaner way to show the contour lines alone than painting them white, because the plot draws the lines over the pixels anyway.

For the tests, I want one small data set that makes band arithmetic easy to read. Ten events at logical (10,10), one at (110,110) and nine at (210,210) give pixels at 100%, 10% and 90% of the peak. A shared helper opens the host engine, creates a 256-pixel density plot with Blue as the default event colour, and sets N bands. Each band gets the colour band + 1, so the value of a pixel reads directly as its band number. The pixel index follows the same (255 − y/4)·256 + x/4 mapping the other engine tests use.

The first test sets manual thresholds of 20, 40 … 100 on five bands and expects 5, 1, 5. The single-event pixel is the case that separates the readings. At 10% it belongs to band 1 only if each threshold is the upper bound of its band. The peak pixel sits exactly on 100, so the bound is inclusive. The nine-event pixel at 90% falls between 80 and 100 and lands in band 5.

The second test uses two bands in auto mode with contours, so the lowest contour sits at half the peak. With the Density background I expect 2, 1, 2 and a non-empty edge list. With Special I expect 0, Blue, 0: the lone event falls below the contour and is drawn as a dot. With White every pixel should be 0. Switching the background on the same plot and fetching again also checks that the change actually invalidates the cached result. I also widen the class summary to cover density bands and the contour background.